Saving images from the save dialog misbehaves when the app runs under mono on Linux. Output paths are built with a hard-coded backslash, so the files land under the wrong names. The save-setting choices held in the hidden debug labels are not written back to the settings. After the dialog is closed, the next save's decryption fails. Saving should work repeatedly and across platforms.

The save form builds the target path as m_savePath plus a literal backslash plus the file name. When the target exists and overwrite is off, it rebuilds the name from the directory with "\\" before adding "(1)", "(2)" and so on. On Unix a backslash is an ordinary filename character, so the file goes to the wrong place and File.Exists checks the wrong path. I'll use Path.DirectorySeparatorChar in both places. Path.Combine would also work, but keeping the concatenation changes the least. The form also registers currentDecryptoProgressCallBack on m_cardDevice, probably in its constructor, and Dispose never removes it. So a later decryption calls into a disposed form and stops. I'll unsubscribe in Dispose, inside the disposing branch.

The dbg labels (dbgRadioImageSave, dbgRadioDestFolder, dbgRadioFileName, dbgComboAddStr) are hidden and carry bindings to the save settings. Under mono a binding writes back only from a control that has a window handle, and hidden labels never get one. Reading each label's Handle in SaveForm_Load forces creation, which is cheaper than restructuring the bindings. Tests should pin down three things: opening and closing the dialog twice still decrypts on the second save, a collision produces x_IMG_0001(1).JPG in the right folder, and the chosen settings persist after the dialog closes.